The test suite writes its setup rows by building SQL strings inline and running them through small private `Dao` subclasses of `AcessoBanco` declared in each test class. Test data and checks should be expressed as column lists with values and parameterised queries, through one shared helper, so that tests stop concatenating values into SQL and stop depending on the data-access layer directly.

In this test file, `NovaPessoa` takes a `Dao` and, after creating the person through `Pessoas.Adicionar`, links them to horário 1 and inner 1 by concatenating `p.Codigo` into an INSERT on HorariosPessoasInners. Passing the `dao` around exists only for that one statement. The same pattern appears in the other test classes. PessoasTestes uses `ExecuteNonQuery` and `VerificaExistencia` with inline literals. RelatoriosTestes uses one long multi-statement string. Another test even writes a blob as `X'0102FF'`. I want every class to go through `BaseTeste` instead: `Inserir(table, columns, rows)` for setup, `Executar` for updates, and `Existe` for existence checks, all with `@p0`-style parameters.

For this file, that means `NovaPessoa` loses its `Dao` parameter. The link row becomes `BaseTeste.Inserir("HorariosPessoasInners", "CodigoHorario, CodigoPessoa, CodigoInner", { 1, p.Codigo, 1 })`, and both call sites for cards 5001 and 5002 drop the argument. The rest of the test probably still creates `dao` through its base-setup call. That needs a look, so that an unused local or a lingering `BrasaRa.DA` using does not remain once nothing else needs it. The test's behaviour must not change: the same two people, one with credit 1 and one with 0, are each linked to inner 1. The existing assertions on card export should still pass unchanged, and that is what pins down that the refactor is faithful.